The project register editor is still bound to the old remoting namespace, and it is gated by an opaque rights flag, PA153. The old remoting and rights vocabulary is being retired, and the editor has to keep compiling. Its access should be expressed as the explicit permission to read projects.

Right now the Projektregister editor description imports M3.Remoting and sets RightsAttributes to RightsAttribute.PA153. That name says nothing about what it guards, and it comes from the legacy set that is being phased out. Across the RubberBand editors, remoting now comes from PRITANEX.Shared.Remoting and rights are named as entity_operation. For example, activity editors move to Activity_Update and terminal editors to Terminal_UpdateSoftware or Terminal_UpdateTimeZone. This file has to follow the same pattern or it probably stops compiling once the old members go away.

The editor is a project register, and PA153 most likely meant project access, so Project_Read fits better than an update permission. Whether read is really the intended level still needs a look against how PA153 was granted. If PA153 also covered editing, users would lose write access. The surrounding fields, Caption, ItemName, GetIdentity and ServiceGets, stay as they are. A test should check that a user who holds only the project-read right can open the editor and that a user without it cannot.